The support client's voice notes should record and play back through one shared way of sending MCI commands. When a command fails, the error should carry MCI's own error code and text, so a failed recording or playback can be understood instead of guessed at.

Today the client form builds its ReadOnly _voiceRecorder as a VelratoWaveRecorder over a VelratoMciCommandExecutor, passing Nothing for the other two arguments. The voice player form builds its player over that same executor type. I am moving the command layer to SilaMciCommandExecutor, which implements ISilaMciCommandExecutor. Its Query calls mciSendString and, on a non-zero code, throws InvalidOperationException with "MCI", the code and the text from mciGetErrorString; Send just calls Query. The player form switches to SilaWavePlayer over the same executor. I am changing the executor here rather than keeping the old one alongside, so that recording and playback do not rely on two separate winmm wrappers that could report failures differently.

This only compiles if VelratoWaveRecorder's first constructor parameter accepts the new executor, probably as ISilaMciCommandExecutor. That still needs a look, as does any other code still creating VelratoMciCommandExecutor. SilaWavePlayer gives each instance its own alias, so several players do not clash. I still need to check that the recorder's alias cannot collide with a player's. Tests should use a fake executor to check the exact commands the player sends and that StopPlayback does nothing when nothing is open. They should also check that an MCI failure message keeps the "MCI code: text" shape.